Several methods in the IngamePopup class use meaningless local names such as `componentsInChildren`, `componentsInChildren2`, `uIPanel`, `list`, `num`, `item2`, and a local called `gameObject` that reads like the component's own property. This makes the popup depth, texture tracking and keyboard-navigation code hard to follow and easy to misread during maintenance. The goal is clear, descriptive names for locals and the `ApplyDepth` parameter, so each method reads at a glance. Popup behaviour must not change at all: the same panels, textures, depths, button navigation links and counts.

Right now the popup code collects panels and textures by first storing `GetComponentsInChildren` results in arrays called `componentsInChildren` and `componentsInChildren2`, then looping with variables like `uIPanel` and `uITexture`. `ApplyDepth` takes a `Transform trans1` and adds `mainPopupPanel.depth` only to panels not already in `panels`. `AddUIButtonKeys` gathers buttons into `list`, chains `UIButtonKeys` neighbours using a local named `gameObject` for the previous item and `component` for its keys, and then selects the first button whose collider is enabled using `item2`. The depth lookup uses `ingamePopup`, and the shown-popup counter uses `num`.

None of this is wrong behaviourally, but it hides intent. The worst case is `gameObject` in `AddUIButtonKeys`. On a MonoBehaviour that name normally means the component's own object, so a reader can easily think the code is linking buttons back to the popup itself rather than to the previous button. `component` next to `uIButtonKeys` also doesn't say which button's keys it holds. I want names that state the role: `buttons`, `previous`, `keys` and `previousKeys`, then `button` for the selection loop, `topPopup` for the depth lookup and `count` for the counter.

I'll keep this strictly to naming, plus dropping the intermediate array locals by iterating directly over `GetComponentsInChildren`. A `foreach` evaluates its collection expression once, so iterating the returned array inline is equivalent to storing it first. The same components come back in the same order. I'm deliberately not touching the conditions, the repeated `GetComponent<UIButtonKeys>()` calls, the `Debug.Log` lines or the `includeInactive` arguments. Mixing logic edits into a rename makes the change harder to review and risks altering selection order or depth offsets. Every condition expression stays character-for-character the same apart from the variable names.

Renaming the `ApplyDepth` parameter from `trans1` to `root` is the one change visible outside the method body. Positional callers are unaffected. Any caller using a named argument `trans1:` would stop compiling, so I still need to search the project for that. I also need to check that the new local names `panel`, `texture`, `button`, `keys` and `previous` don't collide with or shadow fields or properties of `IngamePopup`. If they did, a reference could silently bind to the local instead of a member, or the reverse.

Edge cases are the ones the logic already handles. `CloseCross` or `CloseButton` may be null. An empty button list means the chaining loop never runs. If no collider is enabled, nothing is selected. `popups` may be empty or hold only hiding popups, and the depth lookup then falls back to `PopupStartDepth`. Since only names change, each of these paths keeps its current result, but I'll re-read each renamed condition to confirm no variable was swapped. Swapping `keys` and `previousKeys` in the navigation block would quietly reverse the arrow-key links.

A test should pin the observable behaviour. Calling `ApplyDepth` twice on the same hierarchy should offset each panel's depth by the main panel depth only once. After `AddUIButtonKeys`, each button's `selectOnRight`/`selectOnDown` should point to the previous button, that button's `selectOnLeft`/`selectOnUp` should point back, and the first button with an enabled collider should be selected or hovered. The top-depth lookup should return the depth of the last shown, non-hiding popup, and the counter should return the number of shown popups.